Reading OfficerType on a freshly created Officership, before any officer type has been set, goes straight to the null column and fails instead of returning a value. The property should read as the enum's default value when nothing is stored, matching OfficerType_ValueStatus, which already reports Default in that state.

The new OfficerType property on this class, which hides the inherited member, casts the result of Enums.StringToEnum on EntityRow.OfficerType with no guard. For a new Officership the column is null. Reading a null typed-dataset column probably throws, so the getter fails, and the doc comment even admits that there is no null fallback. The other enum readers apparently handle null, and OfficerType_ValueStatus already treats null as Default. So the getter is simply inconsistent with them.

I'll check IsOfficerTypeNull() first and return new OfficerType(), the enum's default, when it is true. I won't change StringToEnum to accept null, because that would affect every caller. The setter stays as it is. The doc comment needs rewriting to say that null reads as the default. A test should pin down that new Officership(domain).OfficerType equals new OfficerType() without throwing.